Several appraisal reports cannot use the report-system advanced-condition support yet, because the report definition builder has no entry for them. These are the personal and organisational business objective queries, the objective assessment result query, the employee and position duty completion reports, and the personal performance goal score report. The report switch needs to recognise each of these report codes, give it its display title, and point it at the advanced or select page it uses. Saved conditions must then load the same way as for the other appraisal reports.

The switch on the report code builds an XML definition through GetRptXmlDoc for each known report. It takes a code, a Chinese title and one or two page URLs, for example EmpSurveyStatisticReport with its _Advance page. The six objective and duty reports have no case here, so no definition is produced for them and their saved advanced conditions have nothing to attach to. The fix is one case per report code, each passing a title and the relative Appraisal page that reads the conditions back.

I could not find a dedicated advanced page for the four list reports (ObjectiveReport, ObjectiveUnitReport, ObjectiveDetailReport, EmployeeDutyDetailReport). As far as I can tell, the ObjectiveReportHighLevel page reads saved conditions by SchemaId in the same format these lists use, so I point all four at it. That is an inference and I record it in a comment. PositionFinishDetailReport gets its own _Advance page. AppraisalScorePersonalReport gets the two-page overload, with _Select for the list's high-level conditions and _Advance for the statistics mode, matching the other two-page entries. I'd rather reuse the existing pages than add new ones, since the stored format already lines up.

In the employee duty detail page, the query on V_Report_EmployeeDutyDetail should append endOrgStr in both branches, with and without ORDER BY, so the org filter holds either way. Tests should check that each new code returns a definition with the right title and URLs. They should also check that a schema saved from ObjectiveReportHighLevel reloads into each of the four lists, and that the duty detail query honours the end-org restriction whether or not it is sorted.